The pedestrian height calculation in the HD presentation uses a bare magic multiplier, 0.8541067, and a variable named as if it held a width. The same figure scale should come from one shared value and be named for what it is, a target height. That keeps the HD scaling in line with the pedestrian animation scaling and makes the code readable. The rendered sizes should stay the same.

Right now the pedestrian branch computes a "sourceModelWidth" as 4.7 for model 86 or 4 otherwise, times the literal 0.8541067. It divides that by the visible world height of the replacement standing sprite, floored at 0.1, to get a uniform scale. The number is really a target on-screen height, and the multiplier is a figure-scale factor. I expect it lives conceptually with the pedestrian clips, so a copy here can drift from that definition. Other files are swapping repeated literals for shared names in the same way, for example RashRaceState.StartDistance and RashRaceState.RoadWidth. So I'll use RashPedestrianClips.FigureScale and rename the local to targetHeight. I still need to check that the constant exists and holds exactly 0.8541067, so that model 86 still lands near 4.014 and the others near 3.416, as the comment says.

The behaviour must not change. The Max(0.1) guard stays, and the reaction-sheet branch stays at 0.6 or 1. A test should pin the returned scale for model 86 and for one other pedestrian model against the old numbers.